In the form's bottom row at y 222, the checkboxes "网络状态上报" (NetStatus) and "设备状态上报" (EquipStatus) are 100 pixels wide. With the 微软雅黑 font the six-character Chinese captions appear not to fit, so the text is clipped or crowded. The neighbouring DataCacheEn checkbox also sits very close to EquipStatus. The captions should show in full and the three controls should have even, clean spacing, so operators can read what each option does.

NetStatus sits at x 8 with width 100, so it ends at 108. EquipStatus starts at x 110 with width 100, so it ends at 210. DataCacheEn starts at x 208, which means it overlaps the end of EquipStatus by two pixels. Each of the two status checkboxes has a six-character caption, plus the check glyph, inside 100 pixels. The glyph sizing and the 9.75pt font that DataCacheEn uses probably apply to these two as well, which leaves them with almost no room. The visible symptom is probably clipped text and an overlap with the next box.

The smallest fix is to widen NetStatus and EquipStatus to 102 and move DataCacheEn right to x 212. EquipStatus stays at x 110, so NetStatus now ends exactly at 110, where EquipStatus starts. EquipStatus ends at 212, where DataCacheEn starts, so nothing overlaps. I keep DataCacheEn's width at 88 and leave all tab indices alone. I could turn on AutoSize instead, but that would let widths shift with DPI and font fallback and break the fixed grid this designer layout uses, so I stay with explicit sizes. Anything to the right of DataCacheen on the same row still needs a check, because DataCacheEn now ends at 300 rather than 296. A visual check of the form should confirm that all captions render fully and no bounding rectangles overlap.